In the XML content widget, the locals holding the mapped file paths are named xmlXPath and xslXPath. That suggests XPath expressions when they really hold file system paths, which misleads anyone reading the transform code. They should have names that say what they hold, and behaviour must not change.

The widget builds two file system paths with Server.MapPath under ~/App_Data/XMLContent, adding the .xml and .xslt extensions to names taken from the row. It then passes either the stored xmlUrl or the local XML path, together with the stylesheet path, to Utils.XML.TransformXML. The names xmlXPath and xslXPath are misleading because nothing here deals with XPath. I rename them to xmlPath and xslPath. That is a purely local rename, so the URL branch and the local-file branch keep identical logic and arguments. I prefer a rename over a comment explaining the odd name, because the name itself should carry the meaning.

Since these are method-local variables, no other member or caller depends on them. I only need to catch every use, including both TransformXML calls, so the code still compiles. In the same pass I fix a few misspellings in the articles list widget: the "cagtegories" comment and the infoWritter locals. No behaviour changes anywhere. A test only needs to confirm that the rendered litContent output is unchanged for both the isXmlUrl and local-file cases.